The scale bar in the lower-left corner of the map always labels its 100-pixel bar in metres ("… metre"). This is so even when the project is set up to use a different unit for scales. Users who work in feet, kilometres or other units have to convert the value in their heads. The scale label should follow the project's configured scale units. It should update right away when that setting changes, without needing a pan or zoom. The scale bar parts should also stop capturing mouse clicks meant for the map beneath them.

At the moment drawScale works out the ground length of the 100-pixel bar from the viewer's geo resolution and magnification. It turns that into metres using the native unit's meters-per-unit and then appends the hard-coded word " metre". ScaleObserver holds only the canvas and the viewer, so it cannot know which unit the user wants. The project settings already carry a ScaleUnits value, probably a UnitConversion.PrintUnit. The fix is for ScaleObserver to take the ProjectSettings in its constructor and divide the metre value by getMetersPerUnit(ScaleUnits). The label would then use the unit's own name. An alternative would be to have the caller push a unit into the observer whenever it changes. That would spread the logic out, so holding the settings and reacting to them keeps it all in one place.

The setting can change while the view stays still. The observer only redraws on scene, content and size events, so I will subscribe to the settings' PropertyChanged event and call drawScale when the property name is "ScaleUnits". drawScale already checks m_viewer.HasContent before it writes the label, so the early redraw is harmless when nothing is loaded. The unit's ToString becomes the visible suffix, so the enum names need to read sensibly. Separately, every part added to the canvas gets IsHitTestVisible set to false so that clicks on the bar go through to the viewer. The one constructor call site needs to pass m_dataModel.ProjectSettings.

Tests should check that, with ScaleUnits set to metres, the number matches the old value. Switching to another unit should scale the number by the ratio of meters-per-unit and change the suffix. Changing the setting should refresh the label without a viewer event. Hit testing should skip the scale parts.